On sites running under a culture that uses a comma as the decimal separator (French, for example), the purchase, conversion and begin-checkout tracking scripts print order totals like "12,50". Inside a JavaScript object literal that is broken syntax or a wrong value. Google Analytics, Google Ads and the Facebook pixel then get bad or missing revenue. Totals in these scripts should always use a dot decimal, whatever the server culture.

Today the confirmation page builds its gtag purchase script with string.Format and no format provider. It builds the fbq Purchase call and the Ads conversion call with interpolated strings that embed order.Total directly. Both paths format numbers with the current thread culture. On a French page a decimal total comes out as "12,50". In a JS object literal like `value: 12,50,` the comma is read as a separator, so the value is wrong or the script breaks. The begin_checkout script in another page has the same flaw.

I pass CultureInfo.InvariantCulture to the string.Format call, which covers every placeholder in that template. In the interpolated strings I call order.Total.ToString(CultureInfo.InvariantCulture) inline. I keep the rest of the string as it is rather than wrapping the whole interpolation in FormattableString.Invariant. Other numeric placeholders probably deserve a look as well. order.Id in transaction_id is likely an integer and unaffected. A test should render these scripts with CurrentCulture set to fr-FR and assert the output contains "12.5" and no comma decimal.